The window that sets up the result-variables grid asks for the "Type" column (column 1) combo box using a value, `Always`, that the line enum does not define; it only has `Unset`, `True` and `False`. The window should build again, with the Type column still offering its drop-down.

Both setup paths in this window call `MetricCols.SetComboBoxEnable(1, LineMetric.ComboBoxEnabledValues_Line.Always)`. The first one then fills `GetCellComboBox()` with entries such as "I". `ComboBoxEnabledValues_Line` only declares `Unset`, `True` and `False`, so these references do not compile. The intent is plain: the Type column should always show its combo box, and that state is `True`.

The enum is being given aliases elsewhere, including `Always = True`, so `Always` would compile again. I still want both call sites to use `True`. The aliases (`Editable`, `Enabled`, `Always`, `WhenCellEditEnabled`) all share one value, which can make them read like separate states. Also, `ToString` on the value may return any of those names, so the canonical member is clearer. Behaviour does not change, because `Always` equals `True`. Both call sites must change together.

A test should check that after either setup, column 1 reports `True` for combo enablement and that the first path's combo box contains the expected items.